When the player starts a fencing battle from a fencing trigger, the trigger keeps listening for trigger input while the battle runs. Another enter press can fire the battle event again, or a later exit can hide trainer UI unexpectedly. Once a battle begins, the trigger should stop reacting until the player re-enters it.

Right now, when an object enters a FencingTrigger that has NeedActivate set, the trigger registers EnterBattle for EnterTrigger and DeactivateBattleTrainerUI for ExitTrigger. The comment says those listeners are taken off again on exit. EnterBattle fires a FencingGameEvent with npcID, true, and either TeleLocation or the trigger's own transform, but both listeners stay registered. If the player is teleported into the battle and never technically "exits" the collider, or presses enter again, the same trigger can start a second battle or run the exit UI handler at a bad moment.

The simplest fix is for EnterBattle to unregister both listeners before raising the battle event, and to update the comment so it says this. Re-entering the collider already adds them back, so nothing is lost. The existing exit path will probably try to remove listeners that are already gone, so I need to confirm that RemoveListener tolerates that. A test should check that repeated EnterTrigger events produce exactly one FencingGameEvent.